Callers holding a flags enum value have no direct way to use it where a BitSet is expected. They have to hand-convert the enum to a raw ulong and wrap it themselves. A flags value should convert straight to a BitSet, with bit n set when flag 1 << n is set, so enum-based masks can be combined with the existing set operators.

BitSet keeps its bits in a ulong array called words. It already offers ToArray and the |, & operators through Combine, and it can be built from an array of words. What is missing is a bridge from System.Enum. Any caller with a flags enum has to convert it to a number and build a single-word set by hand. An implicit conversion from Enum fits better than a named factory, because it lets enum values go directly into the existing operator expressions. Taking the Enum base type covers every flags enum with one operator instead of a generic overload.

The hard part is the underlying type. Convert.ToUInt64 throws on negative signed values. Convert.ToInt64 overflows for ulong values above long.MaxValue. So I check Convert.GetTypeCode: for UInt64 I use ToUInt64, and for everything else I use ToInt64 and reinterpret it unchecked. That keeps the bit pattern, but a negative value from a type narrower than long gets sign-extended into the high bits. That is worth pinning down in a test. A null Enum should give null. Tests should also cover a plain int flags enum, a ulong enum with the top bit set, and a negative sbyte or int value.